The fields backing the "micTransmitOff" and "voiceBtnHidden" settings carry names that say nothing about what they hold. The voice button's strike-through check therefore looks unrelated to the microphone setting. The fields should be named after the settings they store, so the voice button logic is readable and harder to wire up wrongly.

Settings load reads the "micTransmitOff" key into a bool called isHighlighted and "voiceBtnHidden" into isProfileHidden. The voice button drawing then strikes a diagonal line through the button when MuteSource reports enabled and isHighlighted is true. The behaviour is right, but the name suggests a hover or highlight state, and someone could easily reuse or "fix" it as that. I'm renaming the two fields to micTransmitOff and voiceButtonHidden. I'm not adding new fields or changing the draw condition, because the stored meaning is already correct and only the naming misleads.

The field declarations, the B(...) loader calls and the voice-button condition all have to move together. Any other reads or writes, such as the settings save path and wherever the hidden flag gates drawing, probably exist elsewhere and need a search so nothing still refers to the old names. The persisted keys stay unchanged, so existing settings keep loading. A test should check that with "micTransmitOff" true and MuteSource enabled, the strike line is still drawn.